Moving a site from the old edition of the Document Library to the current one does not work on our MariaDB install. The step that copies the old "xsdl_" tables into the "dl_" tables is written for SQL Server, so the upgrade cannot carry existing categories, folders and documents across. After an upgrade, the old data and tab-module settings should appear under the new names, and the old module should be gone. Several everyday actions also have no end-to-end tests: sorting the document grid, destroying a document version, and listing a category's documents.

The import routine, CopyDBDataFromPreviousVersion, opens a SqlConnection and starts a named transaction, "ImportDLData". It rolls back by that same name. The site database is MariaDB, as the tests show with ON DUPLICATE KEY UPDATE and CALL RegisterModuleControl. So the upgrade's data copy runs against the wrong client library. Named transactions are also a SQL Server feature. I will switch the connection and transaction to MySqlConnector's MySqlConnection and MySqlTransaction, and use the plain BeginTransaction() and Rollback(). ImportTableData and CopyTableData carry the transaction, so their signatures and the parameter arrays they build must change too.

I keep the one-transaction design on purpose. Copying table by table without a shared transaction would be simpler, but the documented promise is that either all tables are replaced or none are, with the exception rethrown. The rollback in the catch has to survive the switch. Two things probably still need a look, not just a type rename. The identity-insert step is one: SQL Server needs IDENTITY_INSERT switched per table, whereas MariaDB generally accepts explicit ids in an auto-increment column. The other is the bracketed column quoting in the per-row INSERT, which MariaDB does not accept in its default mode. I will cut the comment about SQL Server's one-table-per-session rule down to the part that still holds: the copied rows keep their ids so references line up.

The upgrade test has to prove the whole path, not only the copy. It clones every dl_ table into an xsdl_ twin with CREATE TABLE LIKE and INSERT ... SELECT. It then adds one row the new tables lack, category 9021 "T021FromOldEdition". It also registers the old "Open-DocumentLibrary" module at version 04.01.03 and gives the library's tab modules an "xsdl_T021Option" setting. Logged in as host, it runs the upgrade from the Module Tools page. After that it checks five things: the page reports "True", the category row arrives in dl_Category, the setting appears as "dl_T021Option" with its value kept, no Open-DocumentLibrary module remains, and exactly one DocumentLibrary does. To make reruns work, the test first drops the xsdl_ tables, deletes row 9021 and clears both setting names.

While in this suite I want to cover three actions that have no tests today. For sorting, the browse view lists alpha.txt before beta.txt, and posting the column-header event dgDocument$ctl01$ctl00 should reverse them. For versions, the existing test ends with two versions after a restore. Destroying one through cmdDestroy in the version editor should leave one, so I rename the test to say so. For categories, I tick the T021Reports box in the document editor for alpha.txt and find it by matching its label, which may carry "... " indent prefixes. Binding the grid by that category id with the flag false should then show alpha.txt and not beta.txt. The category test's name grows to match.

The user-picker test's URL gains l=en-US and mcs parameters. The page probably needs the language and the module path to load its resources, and I want the test to pass them the way the module itself would.

Outside this file, the search-crawler fixture's Dispose removes database rows but leaves folders under Portals/0. I will have it also delete its own directory and "SearchCrawlerLibrary", so later runs start from a clean tree.